Saving the sort preference means casting PreferenceFlag to int at every call to SaveManager.Instance.SaveSortPreferenceFlag. That cast is noise and lets any integer slip through as a preference. Callers should pass the flag as it is, and saved preferences must keep loading unchanged.

SortModel saves its preference in two places: SavePreference, and the method that also saves the type, ability and badge AND-filter settings. Both cast this.PreferenceFlag to int before handing it to SaveSortPreferenceFlag along with this.place. The cast shows the save API is typed on int, not on the preference's own type, which is probably an enum. This matches the wider cleanup of redundant casts in the emblem slot and view controllers. I would rather change the SaveManager signature to accept the flag type than keep casting or wrap the call, so both call sites simply pass the value.

SaveSortPreferenceFlag and any code that reads the value back need a look, and every other caller must drop its cast too. The stored representation has to stay the same, so existing saves still read correctly. A test should round-trip a combined flag value through save and load for more than one place and confirm each bit survives.